When I use the tool today, I have to pick the QuickBooks version by hand in the version list before a clean install, and guessing wrong is easy. I want an "Auto Detect" button that finds the installed version and selects it in the list for the chosen product.

Right now the form's only button is Clean Install, so the version always comes from the user. clsCleanInstall already has SetAutoProdProPrem and SetAutoEnt, which turn setupVersion into a ProdYear string in each product's format: "2018" for Pro/Premier and "18.0" for Enterprise. But nothing fills setupVersion from the machine. I'll add a step that reads the subkeys of HKLM SOFTWARE\Intuit\QuickBooks, sorts them, and takes the first two characters of the highest. Plain text sorting works because the versions are all two digits and a point. If the key is missing or empty, both setup versions stay as they are.

On the form, the click handler runs that step, then the Enterprise mapper when cboProduct's index is 1 and the Pro/Premier mapper otherwise. It only sets cboVersion when the list contains ProdYear. That way an unchanged or unexpected value leaves the current selection alone. The designer needs the new button next to Clean Install, with Clean Install's tab index moved up. A test should check that with 26.0 and 28.0 present I get "2018" and "18.0", and that with no key ProdYear keeps its earlier value.